Several save/load paths for squads and soldiers misbehave. A soldier who has never been saved loses its identity when saved and reloaded. Asking for the current squad info before any squad has loaded fails. A soldier's loadout does not survive a save and restart. Restoring a loadout that has unset parts breaks. Items bought under a display name don't show as owned. Player progress needs to persist reliably, so all of these should work and be covered by tests.

I'm adding regression tests to PersistenceTests for each of these paths. Right now CharacterInfo(int, int) only assigns squadID and soldierID inside the PlayerPrefs.HasKey branch. A soldier with no prior save therefore keeps default ids and gets written to the wrong key. The squaddie save hash has no "Loadout" entry, so the loadout is dropped. RestoreEquippedItemsToPool compares against string.Empty, but the constructor with defaults never sets uniform, vest and helmet, so those can be null. MetroListDataItem.Start checks inv.HasItem(name), where the purchase is keyed by the object's name. saveTeamsToSaveGame loops to numTotalTeams even when teams holds fewer entries. ReloadFromPlayerPrefs loads inventory before teams and characters, which probably matters for equipped counts.

I'm fixing the causes: assigning the ids unconditionally, persisting "Loadout" and reading it back only if present so old saves still load, switching to IsNullOrEmpty and initialising the armour fields, and bounding the loop by teams.Count. I'm not patching call sites individually.

The tests need to pin down five things. A squad member's firstName survives SaveToPlayerPrefs and Restart. currSquadInfo is non-null right after constructing Inventory. GetSquaddie(1,2).loadout equals new Loadout(true).Save() after SaveAll and Restart. A medpack's equipped count drops from 1 to 0 when restoring a loadout whose gun is "gunM4" and third slot is "none". A medpack renamed to "Medpack" still reports owned one frame after AddItem.